When the on-demand manager is not loaded yet, the offer popup code subscribes an anonymous handler to the static ready event. That handler is never removed, so it can pile up on repeated calls and outlive a destroyed component. It should run once, then unsubscribe.

Right now, when Services.Main.OnDemandManager is null or not IsLoaded, the code adds a lambda to the static OnDemandManager.IsReadyEvent that calls AddPlacements(m_PopupData, false). A lambda can't be detached later, and the event is static. So every time this path runs, another subscription is stacked up. Each one fires when the manager becomes ready, and it stays attached even after this MonoBehaviour is destroyed. That can mean duplicate AddPlacements calls, and callbacks into a dead object that keep it reachable.

I'll replace the lambda with a named method, OnDemandManagerReady. It detaches itself first, then adds the placements, still reading m_PopupData when the event fires. Where it subscribes, I remove it before adding it, so repeated calls leave exactly one subscription. OnDestroy also detaches it. A test should check that calling the not-loaded path several times, then raising the event, calls AddPlacements once, and that a destroyed instance gets no callback.